Several references to framework types rely on partial namespace qualification, such as IO.NotifyFilters and Windows.Forms.DialogResult. These references are fragile: a project-level import or a local namespace named IO or Windows can change what they resolve to or break the build. They should be fully qualified so they resolve unambiguously, with behaviour unchanged.

In this file the FileSystemWatcher setup combines IO.NotifyFilters.LastWrite, LastAccess, FileName and Attributes. The watcher itself is already created as New System.IO.FileSystemWatcher. The short IO prefix only works because VB resolves it against an imported or root System namespace. If a project or referenced assembly introduces its own IO namespace, for example under the Aldenor root that appears in an Imports elsewhere, that resolution can silently shift or fail. Writing System.IO.NotifyFilters makes the lookup match the watcher's own qualification. I prefer that to adding an Imports line or a Global prefix, because it is local and obvious.

The same pattern shows up across the forms as Windows.Forms.DialogResult. Those assignments and comparisons get the System. prefix too, so the whole project is consistent. Nothing changes at runtime: the enum values and the filter combination stay the same. The real check is that the project compiles cleanly. A test for the watcher could assert that NotifyFilter still equals those four flags combined.